The QC flags reported for quant results are wrong. The bit values in the nested flag enums for concentration-calc flags, identification errors and quant errors do not match the bits the engine actually writes. Peaks that were found get no flags, and the wrong conditions get flagged. The enums should line up with the real bit layout so the QC output is trustworthy.

Right now the nested enums EConcCalcFlag, EIDError and EQuError in QuantResult use plain literals (1, 2, 4, 8). The code that reads qurParam tests ConcCalcFlag, IdError and the QuError bits against these values. The literals do not match what the engine sets. The concentration code probably marks accuracy and peak-deviation refusal with QCRESULT_QUANTERRORFLG.QR_CONC_REFUSE and QR_CCONC_REFUSE. Identification probably reports a missing peak as Tool.IdErrorBitValue.ePeakOutOfRange, and Tool.Tool_GetJudgementString reads the RESULT_QUERROR_* constants. So every mask test hits the wrong bit.

I will define each member from the existing constant rather than copy new numbers into it. That way the enums cannot drift from the producers again. The caller is also inverted. It collects QC flags only when IdNotFound is set, which is backwards, so that test has to become "bit clear". AbnormalReferenceForced and AbnormalReferenceSuccessFlag keep 1 and 2, which still need checking against the identification bits. A test should build a result with known engine bits and check which flags come out: none when the peak is out of range, and each refusal or range bit mapped correctly.